When a FIX client of the local order server replaces or cancels an order, the replies often carry the wrong ids. The pending-replace report goes out before the server has recorded the request. A cancel sent while a replace is open overwrites that replace. Reports can fall back to the server's own "fs." ClOrdID, which the client never sent. Refused replaces come back as rejected execution reports. Refused cancels always claim status Replaced and an unknown order.

Each reply should name the client's own ClOrdID and OrigClOrdID, so that a standard FIX client can match it to its request. Refusals should be proper Order Cancel Rejects carrying the order's real status.

The server files the client's requests in `OpenRequests`, keyed by the OMS-side ClOrdID. A new order is filed under `brkOrder.ClOrdID`, and a replace or cancel under the broker order's ClOrdID. A replace is filed only after `broker.ReplaceOrder` returns, but its 150=E report leaves inside that call. So `OnChildOrderUpdated` finds nothing and falls back to `odata.BrkOrder.ClOrdID`, the "fs." id. A cancel is filed under the same key as an open replace and overwrites it. Nothing is ever taken out of the map, so the lookups in later reports and in `OnCancelRejected` get whatever was filed last under that key. No report copies the request's OrigClOrdID.

The cause is the choice of key. The OMS ClOrdID is shared by every request against the order, so it cannot tell a replace from a cancel. I will key `OpenRequests` by the client's ClOrdID and type it as `IOrderCancelOrReplaceRequest`. When a report arrives, I pick the open request by kind: 150=E and 150=5 answer the open replace, and 150=6 and 150=4 answer the open cancel. A small `OpenRequest(data, replace)` helper finds it. Filing under the OMS id before the call would fix the timing but would still let a cancel overwrite a replace.

I will also store the client's current order ClOrdID on the data as `ClOrdID`. It starts as the new order's id. When a replace is done it becomes the replace's ClOrdID, and `_ordersByClOrdIdToClient` is updated so that later requests quoting it as OrigClOrdID find the order. Any other report names this id, which means a later fill names the replace that was done. The final 150=5 or 150=4 removes the request. The lookup and removal run under `SyncRoot`, as request handling does. An order adopted after a reconnect has no such id and still falls to the existing fallback.

Refusals made by the server itself will go through one `RejectRequest` helper that sends a 35=9. It echoes the client's ClOrdID and OrigClOrdID and sets `CxlRejResponseTo` to the kind of request. For a known order it fills in the broker OrderID and the status the client was last reported. For an unknown order it sends OrderID "NONE", status Rejected and reason UnknownOrder. This replaces the rejected execution report for replaces and the hard-coded Replaced/UnknownOrder cancel reject. The "not found" text should name OrigClOrdID, since that is what the lookup uses.

When the desk rejects a request, `OnCancelRejected` takes the open request of the refused kind from the reject's `CxlRejResponseTo` and removes it. It also sets the stored report's OrdStatus to the reject's status. In the orders code, `ChildOrderCancelRejected` must now be raised before `OnChildOrder`. The client then gets the 35=9 first, and the update that restores the status probably matches the stored report and sends no duplicate. I still need to check that `OnChildOrderUpdated` really skips an unchanged status.

A test on a BI order should pin down the following:
- The replace's 150=E and 150=5 carry the replace's ClOrdID, with 41 set to the order's.
- A cancel sent while the replace waits for the desk gets a 150=6 and then a 35=9 under its own ClOrdID.
- A replace that changes Side, and one the desk rejects, get a 35=9 with 434=2.
- No report ever names a ClOrdID the client did not send.
- A later fill names the replace that was done.

The existing cancel-reject test should keep passing, and its comment about finding a replaced order only by OrderID is no longer true.